The scene-building helper that sets up a NavigationManager and its back/next buttons currently returns only the GameObject. Every caller that needs the manager, for example to read its loadingPanel or keep a reference to it, has to look the component up again. That is noisy and repetitive. The helper should hand back the NavigationManager itself, and callers should use it directly.

Right now `Nav` builds a NavigationManager through `Add<NavigationManager>`, sets `sceneToGoBack`, and wires the back and next buttons onto `parent`. It then returns `navigation.gameObject`. The callers I can see immediately undo that. The title scene calls `.GetComponent<NavigationManager>()` on the result to get a `NavigationManager navigation`. The locations scene does the same before reading `.loadingPanel`. So returning the GameObject throws away a typed reference that the callers always need back, and each of them pays for a component lookup.

I'll change the return type to `NavigationManager` and return `navigation` directly. Both callers then drop their `GetComponent` call. I'm not adding an overload or an out parameter, because nothing I see wants the GameObject. Any caller that did could still read `.gameObject` from the component. `Nav` is private to the static class, so it probably has other call sites only inside this file, and I should search for them. A caller that stores the result as a `GameObject`, or calls it without using the result, needs checking. The first would now fail to compile. The second is unaffected. Behaviour does not change, so a test only needs to confirm that the generated scenes still get a wired NavigationManager and that the loading panel reference still resolves.